The exporter progress calculation, like several other spots in ToolFramework, carries casts that change nothing and only clutter the arithmetic. The cleanup should make these expressions easier to read while keeping the reported overall percentage exactly as it is today.

Both progress updates cast the numerator, the current exporter's Progress (or 100 once the exporter finishes) plus 100 for each exporter already done, to float. They then divide by (float)m_numExporters. Once the left operand is a float, an integral m_numExporters is promoted to float anyway, so that second cast is redundant; m_numExporters is probably an int, but that is worth confirming. The numerator cast has to stay. Without it the expression could become integer division, and if the promotion falls on the divisor instead the float semantics stay the same. The truncating (int) around the result stays as it is, so the 37 from the comment's example (37.5) is kept.

A zero m_numExporters behaves the same before and after, since the division is float either way. A test should pin the comment's case: four exporters, 50% on the second gives 37. It should also check that each EndExport step lands on a multiple of 25. The same cast removal is being made in the other ToolFramework files.